When a spreadsheet with a date cell is converted to OOXML, the date's serial value comes out right, but there is no check that the cell points to a number format coded "yyyy-mm-dd" in styles.xml. Without that, it may show as a plain number in Excel. The round-trip test should confirm the date format survives.

The test currently checks that the date cell's value is 46357, that the total cell has the formula SUM(B2:B3) with value 19.5, and that the merge covers A1:B1. It never follows the cell's s attribute into styles.xml. That matters because the converter now gives cells a cellXfs index through CellFormatIndex, and kz, through iv, gets a numFmtId from the number-format counts. Any mismatch in that chain would go unnoticed. The date cell is a good probe because it relies on every link in the chain.

In the test I read styles.xml, take the xf element inside the single cellXfs at the position given by the date cell's s, and find the numFmt whose numFmtId equals that xf's numFmtId. Then I assert that its formatCode is "yyyy-mm-dd". Using Single means a missing or duplicated numFmt id also fails the test. If s is missing, the int cast throws, and that failure is also one I want.